The WinForms classes in this namespace no longer compile against the current PROCNASA library. `LORVAVEX.PROCNASA.GLOBAL` is probably now a static class rather than a namespace, so plain `using` directives for it and for `GLOBAL.CONFIG` fail. This file also carries a private helper that is probably unused. I want it to build cleanly again, with its GLOBAL members still reachable the same way and no dead code left behind.

The file imports `LORVAVEX.PROCNASA.GLOBAL` and `LORVAVEX.PROCNASA.GLOBAL.CONFIG` as namespaces. If GLOBAL is now a type, both directives are errors. A `using static LORVAVEX.PROCNASA.GLOBAL` directive keeps its static members callable unqualified, so code that uses them needs no edits. The CONFIG import probably goes away because whatever it supplied is now nested under GLOBAL or otherwise reachable. I still need to confirm that by building, not assume it. The sibling files in this namespace get the same directive swap, and in the `CLS_Execute` partials the duplicate `ParentForm` properties are dropped, so the whole set compiles together. Those files also tighten some parameter-count checks, which is separate work.

The private static `QuoteArgument` is probably not called anywhere in this file. The nearby code starts a process and waits without it. I need to search for callers before deleting it; if another partial defines the same helper, deleting this copy also removes a clash. The escaping rules in it are right, but unused code is only upkeep. If I later need quoted arguments, I can bring back a tested version. The key check is a clean build with no missing-name errors from GLOBAL members. I also want to confirm that `CorregirPaper` and the process-launch code behave as before, since nothing in them changes.